The auto-potion rate fields in the options page show their value with a percent sign, for example "95%". If a player types a value in that same shown form, such as "40%" or "40% " with a space, it is not accepted and the rate quietly drops to 5. Typing the value the way the field displays it should work for both the HP and MP rate fields.

In OptionPage, the MP rate field is filled with $"{mpRate}%", and the HP rate field is filled with $"{OptionPage.hpRate}%". Each field's onEndEdit handler passes the raw string to int.TryParse. That parse fails on any trailing "%", and the failure sends the handler to its fallback, which sets the rate to 5. So if a player edits the number inside the displayed text, or types "40%", the setting is lost. The fix in both handlers is to trim whitespace and strip a trailing '%' before parsing, and to keep the fallback to 5 for text that still does not parse. I trim first so that "40% " also works. TrimEnd('%') also accepts "40%%", which is harmless. I am not adding a range check, since the code has none today.

For the test, the existing Jobs12Tests scenario already types a bare "95" into hpRecover/Rate. I will add a step that types "40%" into mpRecover/Rate and then assert that prefs contains "蓝药百分比\ts:40". That pins down both the stripping of the percent sign and the saving of the value, while the 95 assertion keeps covering plain numbers.